AccessHandler exposes its five sub-handlers (Action, Battle, Combatant, Group, Inventory) as public, writable fields. Any caller can swap out or null a handler at runtime, which breaks everything that routes changes through it. Callers should still reach each handler under the same names they use today, but only for reading. The editor foldouts and whatever serialization covers these handlers must keep working exactly as before, so that existing saved settings load without loss. Existing call sites that only read these members should need no edits.

Right now AccessHandler declares ActionAccessHandler, BattleAccessHandler, CombatantAccessHandler, GroupAccessHandler and InventoryAccessHandler as public fields named Action, Battle, Combatant, Group and Inventory. Each has an initializer and sits under EditorFoldout and EditorEndFoldout attributes. Because they are plain public fields, external code can assign to them, and nothing keeps the handler instances stable.

My plan is to keep the fields public and keep their attributes and initializers, so the editor and any field-based serialization still see them. I will rename them to lowercase and add get-only properties with the old PascalCase names that return the fields. I am not turning them into auto-properties, because the foldout attributes and serialization probably depend on these being fields. I am also not making the fields private, since the editor may need public fields to show them. One thing to check: if settings are serialized by field name, renaming Action to action could stop saved data from loading. I need to look at whether the serializer matches names case-insensitively or needs a migration. If it is case-sensitive, that risk is the price of this approach.

Read-only access through AccessHandler.Action and the rest still compiles unchanged. Any code that assigns to those names will now fail to compile, which is the point, but I need to find such callers and decide case by case. Code that reads the fields by name through reflection will also need a look. A test should check that each property returns the same instance as its field, that the instance is non-null after construction, and that saved settings round-trip with the lowercase field names.